The export functions FUNZ=8 (agibilità XML for a production) and FUNZ=9 (TPL Salute XML for chosen employees) have no end-to-end coverage. Since the move to EF Core 3.1, the agibilità path likely breaks before it writes anything: the municipality list on the form does not load, and grouping the user's placements into periods may not run. I want both exports to work again and to be exercised through the real forms, with their XML output checked. The data is written for an Italian locale, so the results should not depend on the test machine's culture.

The harness in `AvviaInterno` starts the program on its own thread. A WinForms timer fires every 300 ms and hands each open form to a callback, including while a modal box waits. That thread never sets a culture, so it inherits whatever the machine uses. The program reads and writes dates as Italian text, and the README runs it with LANG=it_IT. On a non-Italian machine, date parsing and formatting inside the forms could go wrong in ways that have nothing to do with the code under test. Setting `CurrentCulture` to it-IT at the start of that thread makes every test see the same conditions the program expects.

The agibilità export has two places that probably fail under EF Core 3.1. In `ucListaComuni`, the list of municipalities is a union that starts with a blank row built from string constants and joins it to real columns. EF Core 3.1 refuses a union of text constants with columns of other sizes. In `frmAgibilita`, the placements are grouped by `Inizio` and `Fine` into a group of whole rows. EF Core 3.1 probably cannot translate that into SQL, so it needs to run in memory.

For the list, I could try casting the constants in SQL so the column types match. That would tie the query to the provider, though. It is simpler to take one record, switch to `AsEnumerable()`, and project the blank row from it in memory. The union and sort then also run in memory, which is fine for a table of municipalities. For the grouping, pulling the user's placements with `temp.AsEnumerable()` before the `Group By` keeps the existing rule: one period per distinct (Inizio, Fine) pair, with rows that share a pair sharing one Occupazione.

The agibilità test seeds one municipality (Z802), an employer with a tax code, a production, an employee and one placement for user 20 in June 2025 with category 7. It starts with FUNZ=8, EROG=8, PRODUZIONE=3 and an output folder. When `frmAgibilita` becomes visible, the callback fills in the address, selects Z802 through `ImpostaComune`, and presses the two buttons. Any other modal box gets closed. A `fatto` flag stops the form from being driven twice. The test then loads the single file matching AGIB0080003_*.xml and checks these fields:
- the employer's tax code;
- the municipality code;
- the period start as 2025-06-01;
- the worker's tax code;
- the qualification padded to "007".

Together these pin the employer data, the place taken from the form, the period grouping and the category formatting.

The TPL Salute test starts with FUNZ=9 and EROG=91 and seeds these records:
- an employee;
- DP 407 set to 100 in the permanent data;
- an address starting 2020-01-01.

On `frmXMLExport`, the callback reaches the public `CSelezione` field by reflection and sets employer "091", employee "00001" and the permanent archive (`TipoArch` 0). It then sets the output path and presses the two buttons. The test checks the file TPLSalute_091_*.xml for the tax code, the address line and "FT", which is what 100 % in DP 407 should give. Padding in the file name and in the selection strings is part of what these tests hold fixed.

Whether FUNZ=9 needs any production fix is not yet clear; its test may pass as it stands. Both tests rely on the harness helpers `Controllo`, `Premi`, `Esegui` and `NuovaCartella` behaving as they do for the earlier tests.